Saving an amortisation line fails on machines whose regional date separator is not a slash. The calculation start and end dates on the amortisation line form are written in the user's current culture, so a value like "15.03.2024" or "15-03-2024" is rejected when the line is saved, even though the user entered nothing wrong. Dates should be read back in the same form they were shown, so the save works whatever regional settings the workstation has.

Before calling `Grabar`, the save path reads `Selsaro_TextBox_FechaCalculoAmortizacion_Inicio` and `Selsaro_TextBox_FechaCalculoAmortizacion_Fin` with `DateTime.ParseExact` and the pattern "dd/MM/yyyy", using `CultureInfo.InvariantCulture`. In a custom format string, "/" is not a literal slash but the date-separator placeholder of the provider culture. With the invariant culture that is always "/". The text in these boxes is probably formatted with the same pattern under the current culture. Where that culture uses "." or "-", the text carries that separator and parsing throws a FormatException.

The fix is to parse with `CultureInfo.CurrentCulture`, so the separator matches the one the text was most likely written with. I keep the exact pattern rather than switching to a loose `DateTime.Parse`. The screen treats day-month-year as fixed, and a lenient parse could silently swap day and month. I also rewrite the nearby comment so it names the current culture. Cultures that already use "/" and have a Gregorian default calendar behave exactly as before. A culture with a non-Gregorian default calendar would now parse in that calendar too. That is consistent only if the text was produced under it, so the code that fills these boxes still needs a look. Any other place on this screen that parses or formats these dates with the invariant culture should be checked as well, so both sides stay symmetric.

A test should set `CurrentCulture` to a culture with a non-slash separator, such as de-DE, and fill both boxes the way the screen does. It should then assert that saving yields the intended day, month and year. A second case should confirm that a slash-separator culture still parses correctly.